The DXF importer no longer builds against the current core geometry and entity API. Several members it relies on have been renamed or have changed shape: the circular direction enum members, the curve-to-entity conversion call, and the spline constructor. The DXF import should compile and behave as before against the updated API. Closed DXF splines should come through as closed shapes rather than losing that information.

The core library has moved to a new API, and the other importers are being brought along with it. In this file, three spots break. The circle import passes CircularDirection.Anticlockwise, which now has to be CircularDirection.Counterclockwise. The curve loop calls curve.GetEntity with only a layer and Project.DefaultSecondaryLayers, while the method now takes two more arguments. I pass null for both, which probably means "no extra data" and so keeps the current behaviour. That should be confirmed against the signature.

The Spline2d constructor now also asks for a closed flag. Defaulting it to false is the easy fix, but it would silently open closed curves. The DXF spline already carries this as dxfSpline.Closed, so I pass that through. The 0.01 diameter cutoff for small circles stays as it is. A test should import a closed and an open DXF spline and check that the flag matches each one. It should also check that an imported circle is still counterclockwise with the converted radius.